Calling IsPropertyChanged or HasDataChanged on a business entity whose changes have never been accepted throws a NullReferenceException. A fresh or newly added entity should instead give a sensible answer, so callers can check for changes without first calling AcceptChanges.

Right now both methods compare each column in entityData against _originalData. That snapshot is only set by AcceptChanges, so on an entity that has never had its changes accepted, the first comparison dereferences null and throws. The same pattern appears across the entity classes: Permission, DomainDefinition, Artifact, Workspace, Class, ClassAssociation and others, and this one too. I'll guard every one of them the same way. Some of these classes probably have more members than I have checked, so I still need to look at the rest.

With no snapshot there is nothing to compare column by column. The entity's EntityState is the best evidence left, so I'll return true unless the state is Unchanged. For Added, that means every column counts as changed. I won't build a snapshot on the fly, because that would make a new entity look clean. The existing comparisons stay as they are once a snapshot exists. The doc comments that warn about the throw need rewording. Tests should cover a fresh entity in a non-Unchanged state (expect true), one in the Unchanged state (expect false), and column comparisons after AcceptChanges.